The bending/deflection calculator window does not show its load-case illustrations on Linux or macOS. The image paths are built from the application folder with Windows-style backslashes. On other systems that path points nowhere, the load fails, and the user sees the "graphics could not be loaded" message instead of the diagrams. The area and tolerance calculators have the same problem with their pictures. The graphics should load on every platform the app runs on, and Windows behaviour should stay exactly as it is today.

Right now the form builds each picture path by joining Application.StartupPath with a literal like "\gfx\deflection_calc\dc_01.png". It then constructs a Bitmap and assigns it to the matching PictureBox_TypeOfStress control. This covers 01, 02, 03, 06, 12, 13 and 15, all inside one Try. The comment above the block already notes that if one load throws, the earlier pictures keep their image and the later ones stay empty. On Windows the backslashes are correct separators. On Unix-like systems a backslash is an ordinary filename character, so the path cannot resolve. The first Bitmap throws and the catch shows sLX_MSG(60, 2). The result is that no diagram appears at all.

The cleanest fix that keeps the code shape is to take the fully built string and replace "\" with IO.Path.DirectorySeparatorChar before passing it to Bitmap. I considered rewriting everything with Path.Combine, which is more idiomatic. But the area and tolerance calculators pass whole precomputed names (sAreaCalc_GFX_FullFileName, sGFX_FullFileName) into Image.FromFile, and those names are built elsewhere with backslashes. Doing the replace at the point of use handles both styles the same way. It also avoids chasing every place those variables are assembled, and it leaves Windows untouched, because there the replace is a no-op. I wrap the concatenation in parentheses so Replace applies to the whole path, not just the literal.

On edge cases: StartupPath itself already uses the native separator, so replacing backslashes across the whole string is harmless there. If the install folder on Linux really contains a backslash in its name, the replace would damage the path. That is unlikely, and I accept it. File casing also matters on case-sensitive filesystems. The literal names are lower case, so the files on disk probably need to match, which still needs a look. The locking behaviour described in the comments does not change.

The same replace goes into the area calculator and tolerance calculator Image.FromFile calls. Other forms that load files through backslash-built paths probably need the same treatment and should be searched for. A test should open the bending form on a non-Windows runtime with the gfx folder present and assert that all seven picture boxes have a non-null Image and that no message box appears. On Windows, the resolved path should equal the original string.